When a provider is picked in the main menu, the screen starts several reads at once: account state, IVA and ISLR withholdings, pending documents and advances. All of them go through the one shared ApplicationDbContext in the payables repository, and the provider, payment-instrument and tax lookups share theirs the same way. EF Core does not allow concurrent operations on a single context, so these overlapping reads fail or block instead of running side by side. Reads outside a transaction should be independent so a screen can fire them together. Work inside a transaction must still see its own uncommitted changes.

Right now SAACXPRepository holds one ApplicationDbContext that it gets from its constructor. Every read goes through a private Query<T>() helper. That helper returns _context.Set<T>() with tracking when a transaction is open, and AsNoTracking() otherwise. ExistsWithholdingNumber and GetProvider skip the helper and hit _context.SAACXP and _context.SAPROV directly. Tracking is turned off, but it is still the same context object. When the menu starts GetAccountState, the two withholding lookups, GetDocumentsPendingToPay and GetAdvancesPendingToTake without awaiting between them, several ToListAsync or FirstOrDefaultAsync calls end up running on one DbContext at the same time. EF Core rejects a second operation on a context while one is still running. SAPROVRepository, SATARJRepository and SATAXESRepository share this flaw on their own injected context.

The cause is the shared context, not the queries, so I will change ownership rather than add locking. Serializing reads with a semaphore would hide the error but would also throw away the concurrency the screen wants. I will inject a Func<ApplicationDbContext> factory instead. Each read outside a transaction opens its own short-lived context and disposes it when done. The transactional case has to stay on one long-lived context: the write paths in this class begin transactions on _context and read back rows they have just changed. So SAACXPRepository keeps _context, now built once from the factory in the constructor, for writes and for reads that happen inside a transaction.

Query<T>() cannot simply return an IQueryable from a fresh context, because that context has to outlive the enumeration and then be disposed. I will replace it with Read<T, TResult>, which takes a delegate from IQueryable<T> to Task<TResult>. When _context.Database.CurrentTransaction is set, the delegate runs against _context.Set<T>() with tracking, as before. Otherwise Read opens a context with await using, passes the no-tracking set, and awaits the result before disposing. Every async getter gets its filter-building code moved inside the lambda, with the same filters and ordering, and GetProvider joins them. ExistsWithholdingNumber is synchronous, so it opens its own context with a plain using.

There are edge cases. ExistsWithholdingNumber no longer sees _context's transaction. It probably runs before any transaction starts, but I should check where it is called from. If it is ever called mid-transaction, it would miss uncommitted rows and could block on SQL Server locks. Entities returned from a standalone read come from a disposed context and are untracked, which matches the old AsNoTracking behaviour. Any later update has to go through _context inside a transaction, as it already should. Only SAACXPRepository gets the conditional path, because the provider, payment-instrument and tax repositories are read-only searches; they just open a context per call.

Every construction site has to change. DI registration needs to provide Func<ApplicationDbContext>, probably from AddDbContextFactory or a lambda that resolves a new context; I still need to look at the startup code. The tests currently pass _database.NewContext(), an instance. They should pass the method group _database.NewContext instead. The SQLite test harness also needs work. A single shared in-memory connection would serialize everything and hide the bug. I will switch it to a named shared-cache in-memory database, so each context opens its own connection like SQL Server does. The original connection stays open to keep the database alive.

The test should reproduce the screen. It seeds one provider with an invoice, an advance, an IVA withholding and an ISLR withholding. It builds the service with a command interceptor that delays each reader by a few milliseconds so the queries really overlap. Then it starts all five service calls before awaiting any of them and checks each result. With the old shared context this throws; with the change all five should come back correct. The existing tests should keep passing so they confirm that the transactional paths still behave the same.